CreateParameter for DateTime throws "DateTime overflow!" for any date on or after 1 January 1999, so ordinary current dates cannot be passed to SQL. Valid dates should be accepted up to the top of SQL Server's datetime range, not cut off at 1999.

Right now CreateParameter rejects a value if it is at or before 1753-01-01 12:00, or at or after 1999-01-01, and the comment says the year must be below 1999. That upper bound is clearly a typo for 9999. SQL Server's datetime type runs from 1753 to 9999, and the lower check already follows that floor. The result is that every modern date throws "DateTime overflow!", so this helper is unusable for real data. The fix is to move the upper limit to 9999-01-01 and correct the comment to match.

I am keeping the lower bound and the exclusive comparisons as they are, so this stays a one-number fix. Dates in the final year, 9999, are still rejected, and so is 1753-01-01 12:00 itself. The Value.Equals(null) check never fires on a DateTime struct, but it does no harm. A test should check that today's date and a date like 2050 give a parameter, that 9999-01-01 and 1753-01-01 12:00 still throw, and that a date just above the floor is accepted.